When the panel loads its CC settings from the instrument, any register read that fails still writes a value into its edit box. That value is probably 0 or some other meaningless default. A single communication hiccup can therefore silently replace a user's saved set values, rates, run count, T1/T2 times or settle delay with wrong numbers. If the user then writes the settings back, those numbers can end up on the device. A failed read should leave the edit showing what it already held, while fields whose reads succeed still update as usual.

Right now the load routine reads the H or L set values and rates with ReadFloat, the run count with ReadInt, T1 and T2 with ReadFloat, and the settle delay from FRegH_CVSleep or FRegL_CVSleep with ReadInt. It passes every result straight to PutEditValue. The return value of each read call is thrown away. The new code treats that return as a success flag. Going by that, a failed read still hands back whatever the out parameter holds, and that lands in the editor. For the set values and rates this would be whatever the read method assigns, since an out parameter must always overwrite the 0.0 they were initialised to. The editors then show garbage that looks like real data.

The fix is to honour each read's result on its own. A failed read skips the PutEditValue for that one editor, so the editor keeps its earlier contents. I keep the reads independent rather than stopping the whole load at the first failure. One unreadable register shouldn't stop the rest of the panel from refreshing, and partial fresh data plus untouched old data is more useful than nothing. I also don't want an exception here, because the surrounding try/finally is there to release the port lock, not to report errors.

The four set-value and rate reads sit inside a switch on ARange, and the unit conversion runs before the editors are filled. So I carry one boolean per value out of the switch and test it at the PutEditValue call. Each flag starts as true. If ARange is neither H nor L, no read happens and the values are written as before. ATomA still runs on aVal and aVal2 even when a read fails. That's harmless, because the converted number is never displayed in that case. The run count, T1 and T2 each have a single read right before the write, so I can just put the read in the if condition.

The settle delay works the same way as the set values. The flag for aVal7 defaults to true, so a range other than H or L still writes 0 into the settle-delay editor, as the comment there says. Only a read that was actually attempted and failed is skipped.

Some reads are outside this fix. These are the run-mode read, plus the T1DW and T2DW unit-index reads that feed the two unit combo boxes. Those combos are still assigned their index no matter whether the matching time value was kept. Whether they need the same handling still needs a look. One case to watch: a kept T1 value could end up next to a freshly reset unit. No other file needs to change, as long as ReadFloat and ReadInt really do return a bool that means success. I should confirm that on the HostChl type.

A test should use a fake channel where chosen registers fail. For each editor it should check two things. When its register's read fails, the editor's previous text survives. When the read succeeds, the editor gets the new value, for both the H and the L range. It should also check that the settle-delay editor gets 0 when the range is neither H nor L, and that the port lock is released whether or not the reads succeed.